Starting a blood hunt at the altar does not work as intended. The freshly assigned hunt is never paid for, saved to the profile or marked on the map. Arriving at the site also gets no response, such as being told to come back at night. Starting a hunt should charge the blood once, record it, mark the site, and react when the player reaches it while the hunt is still only assigned.

Both client checks look for HuntPhase.Active, but a hunt the server has just handed out is in HuntPhase.Assigned. The snapshot handler returns early when snapshot.Phase is not Active, so the assignment snapshot falls through. No blood is charged, the id is not saved and no confirmation is given; the map pins probably depend on that path too. AtAssignedHunt has the same problem: despite its name, it only matches an Active hunt, so standing within 50 units of Current.Center never counts as being at the assigned site. I'm changing both comparisons to Assigned. I'm not widening them to accept either phase, because the arrival check and the one-time charge both belong to the assigned stage. The active stage probably runs through its own path, which I still need to confirm.

Existing guards stay as they are: dead or teleporting players are excluded, snapshots from another world are dropped, and an id that is already paid is not charged again. A test should start a hunt and check that the phase is Assigned and that about 50 blood is taken. It should also check that the id is in the profile data and that the name and event-area pins sit at the centre. Finally, standing on the centre by day should print "Return at night to begin the hunt" and leave the phase at Assigned.